The example driver and the test helpers each spell out, by hand, how to put items into a chest and how to read what a chest holds. Putting items builds the full AddItem call and then saves. Reading a chest that may be unloaded builds a throwaway inventory and loads it from the bytes stored on the ZDO. Lookups of a loaded piece's component repeat a null check inline. Putting and reading chest contents should each live in one shared place, so the example and the tests cannot drift apart in how a chest is filled or read.

Right now the "put/4" command fetches the loaded object and gets its Container with an inline ternary. It calls chest.GetInventory().AddItem with a long argument list (quality 1, variant 0, crafter id 0L, empty name, position -1,-1 and three false flags) and reports "it does not fit" when the call returns null. Otherwise it calls chest.Save(). The test helper Put does the same AddItem and Save but ignores the result. The printout in the example and Stacks in the tests both create an Inventory of 5 by 2 and load it from ZDOVars.s_items when the byte array is not null. So the same knowledge sits in two places, and a change to how items are added or read would have to be made twice.

I'll move both operations onto World: Store(container, item, amount) returns whether the item fit and does the save, and Stored(zdo) returns the inventory read from the stored bytes. I still need to write these in World and check that they match the current code, including the 5 by 2 size and the missing-bytes case giving an empty inventory. "put/4" then becomes a single return that maps false to "it does not fit". The test Put can call Store and keep ignoring the bool. I'd rather put these in World than in a shared test helper, because the example has to use them too. World already holds Load and Instance, so it is the natural home.

For the repeated `Loaded(a[1]) == null ? null : ...GetComponent` pattern, I'll add a private generic Loaded<T> that uses Unity's null comparison on the GameObject and returns null or the component. "put/4" and "spawn/4" both use it, and their error messages stay the same.

There are edge cases. Store has to skip the save when the add fails, or at least behave no worse than now; that needs a check. Stored must cope with a chest that has never been saved, where the bytes are null. A test should put an item into a chest, then read it back through Stacks from the ZDO and expect the matching stack. A second test should fill a chest past its capacity and expect "it does not fit" from "put/4".